When an audio instance is recycled back to the pool, it stays registered under its audio type. Later lookups, such as the one made when the sound volume changes, can then pick up a cleared, inactive instance instead of the live music track. Recycled audio should stop counting as active, so that volume changes reach the music that is actually playing.

Today the recycle path clears the instance, reparents it to rootTran and deactivates it, but it never takes the instance out of mAudioList. The per-type list therefore builds up stale entries that are already back in the pool. The volume setter fetches the music instance through GetAudioInstance with the Music_Type key. I'm not sure exactly what that helper returns, or whether it creates or pulls a pooled instance. Either way the setter may adjust a dead object, or cause one to be made, rather than only reading what is registered.

My fix has two parts. First, recycle removes the instance from mAudioList under its audioType before clearing it. Second, the volume setter reads the Music_Type list directly without creating it, guards against null and empty, and takes the first entry. I want a pure lookup here, not the helper, because setting a volume should never spawn audio. The two go together: reading musicList[0] is only right once recycled entries leave the list.

I still need to check the other users of mAudioList for the same stale-entry assumption. A test should recycle a music instance and then set the volume, and confirm that no error occurs and no new instance appears. A second test should confirm that a live music instance still gets its volume updated.